When a level scene (level 4 and its siblings) is left while an ad is showing, the scene's ad handlers stay attached to the plugin manager, which outlives the scene. Later ad events then reach a destroyed scene. Leaving a scene should release all of its ad handlers.

Right now the scene hooks into PluginManager.Instance's ad events. When the failed or remove event fires, its handler detaches OnAdsFailedHandler from OnAdsFailedHandler and OnAdsRemoveHandler, but it leaves OnAdsShowHandler attached. The only other cleanup is the branch that stops _delay and drops OnAdsShowHandler. If the player leaves the scene after an ad starts showing but before it is removed, nothing detaches the handlers. The manager outlives the scene, so its delegates keep a reference to the destroyed MonoBehaviour and would call into it on the next ad event.

My fix has two parts. The failed/remove handler also drops OnAdsShowHandler. An OnDestroy unsubscribes all three handlers. Removing a delegate that is not attached does nothing, so calling it unconditionally is fine even when earlier paths already cleaned up. I'm not going to guard this with state flags. Level 0, 2, 3, 5, the home page and the portfolio scenes need the same fix, keeping whatever delegate form each one uses. The test should show an ad, check that OnAdsRemoveHandler holds the scene, load another scene, and then assert that neither the remove nor the failed event still holds it.